The double-Voigtian size profile class no longer fits the profile base class and the shared helpers around it, so it fails to build. Its overrides, and the constant tables it leans on, do not line up with what the rest of the profile family now uses, and its spherical-harmonic call does not match the current interface. I want the class to build again and to declare its inputs the way the other profiles do. That means one parameter form giving a volume size and a surface size, both non-negative. Its named properties must be explicit: Shape, Direction, Width, Tau and SecondDirection.

Right now the class builds its parameter tables from shared pieces. The type table is ParametersSizeShapes twice, then ParametersTau. The identifier table is ParametersIdentifierSize twice, then ParametersIdentifierTau. The minimum table uses DefaultVolumeSize and DefaultTau. The property type list spreads _CommonPropertiesType after the enumerator tuple. The property names come from CarrierToCalculePropertiesNames.PropertyNames. That gives three alternative parameter forms, and a property list whose length and order come from outside the file. The overrides of ParameterMin, PropertyMin, PropertyDefault and PropertyPossibilities use named tuple elements, and so do the GetSize and GetApparentSize return types.

The build break probably comes from drift on the base side. The sibling profiles I am touching alongside this one now override these members with unnamed tuples such as (int, object, bool)[][] and (int, object)[]. C# rejects an override whose tuple element names differ from the base member, so the named forms here have to go. The shared constants and the properties-names class probably no longer exist in the form this file expects; I still need to confirm that against the base class. Separately, the apparent-size lambda calls ISphericalHarmonic.CalculeSHFromAngles with three arguments. The interface probably takes a fourth now, so I pass 0d as the extra argument.

I could try to restore the shared helper tables. I prefer the pattern the neighbouring profiles already follow instead: each class declares its own literal tables. The Capillary and Phase objects in this same change do exactly that. Doing the same here makes the class self-describing and removes the dependence on common arrays whose order no one checks. It also lets me drop three using directives that then go unused: CarrierToCalculePropertiesNames, Objects.Physics and Text.Enumerators.

The new declarations are as follows. There is a single parameter form of two decimals with identifiers "volumesize" and "surfacesize". Each has a minimum of 0d and is not excluded, so zero is allowed. The properties are Shape as an enumerator tuple, Direction as an integer array, Width and Tau as decimals, and SecondDirection as an integer array. Collapsing three parameter forms into one changes what input text parses. Any input that used one of the old alternative forms, especially the tau-only one, probably stops being accepted, and I should check for such inputs.

The edge case that worries me most is positional. I am leaving _propertyMin as it is, with five entries. Those entries, plus the default and possibility tables, are matched to properties by position. Since the property order is now Shape, Direction, Width, Tau, SecondDirection, I need to re-read whether each entry still belongs to the property now in that slot. The third one, for example, now sits against Width instead of the old third name. The GetSize and GetApparentSize bodies keep delegating to Reported with indices 2 and 1. Only their return tuples lose element names, so callers that read .Value or .ESD probably need to switch to Item1 and Item2 or deconstruct. Those call sites still need a look.

The tests should cover a few things. A profile line with two non-negative sizes must parse, and a negative size must be rejected. The property names must resolve in the new order to the right types. GetSize and GetApparentSize must return the same numbers as before for a fixed phase. The apparent-size Results3DData function must evaluate the same direction-dependent size as before now that the extra 0d argument is passed. A compile-level check that the class and its siblings build against the base class is the first thing I want green.